The per-Id "heaviest mushroom" list in the results scrollbar is sometimes wrong. When entries with the same Id are not in weight order, a lighter entry can replace the heaviest one or be kept next to it. Each Id should keep only its heaviest entries, with ties all kept.

Right now, for each pair of neighbours with the same Id in the sorted list, the loop compares list[j].KhoiLuong with list[j - 1].KhoiLuong, the immediate neighbour, and not with what was actually kept in listMax. This is correct if each Id group happens to be ordered by strictly rising weight. For weights 55, 40, 50 under one Id, 40 is skipped, but 50 beats its neighbour 40, so it removes 55 and listMax ends with 50. For 55, 40, 40, the second 40 equals its neighbour and is added next to 55. The reference point should be the entry most recently kept for that Id, which is this.listMax[this.listMax.Count - 1]. That list is non-empty in this branch because the earlier branch has already added an entry for the group.

I am fixing the comparison, not re-sorting the group by weight first. That keeps the single pass and leaves the sort as it is. I am also making the comment say "entry" rather than "neighbour", since the comparison is no longer against a neighbour. Tests should cover 55, 40, 50, which should keep only 55, and 55, 40, 40, which should also keep only 55. They should also cover the cases the comment documents: 40 then 55 keeps 55, and 40 then 40 keeps both.